The commentary creator window no longer fits the rest of the commentary tools. It still reports import results with the old Critical and Completed message kinds. Its text comes from a bare `Resources` reference instead of the project's `Properties.Resources`, which the neighbouring import panel uses. The window should build again and read its title, default commentary title, language code and messages from the project resources. It should also report a failed import as an error and a finished one as info, so the message log treats its results the same way as the other import windows.

Right now the constructor sets the window title and the default text of `_txtTitle` from `Resources`. The import click passes `Resources.DefaultLanguageCode` to `importProcessor.ProcessFile`, and on an exception it sends `Resources.FailedToImportBooksFromText`. The finished handler re-enables the import button and forwards `e.Message` with `MessageType.Critical` or `MessageType.Completed`, depending on `e.IsError`. It then shows a message box with the failed or succeeded text.

The message kinds are being brought into line across the tools. The other import panel and the commentaries dock panel move from `Error`, `Ok` and `INFO` to `error` and `info`. So `Critical` and `Completed` probably won't resolve any more, and I map them to `error` and `info`. I read the bare `Resources` as probably unresolved or ambiguous once aliases like the `CommonProperties` one are dropped elsewhere, which leaves no obvious target for it.

I could add a using alias for `Resources`, but the other files are shedding aliases and the two dock panels already write `Properties.Resources` in full. Qualifying every use the same way keeps this window consistent with them and makes it clear which resource class is meant. Whether `Properties` resolves to this project's resources depends on the file's namespace and usings, and that still needs a look.

The behaviour should otherwise stay the same. The progress bar still goes to 100 only on success. Both message boxes keep the Asterisk icon, and an empty book list still creates an empty commentary. On success `e.Message` is null and is still forwarded as info, so I should check that the messenger copes with a null message.

A test should pin down a few things. The window has to build. A finished event with `IsError` true should send an error-kind message and show the failed text. With `IsError` false it should send info, set the progress to 100 and show the succeeded text.